When I pick receivers for a new message in the phone book and then edit a contact group before sending, my picks are gone or changed. Starting a group edit puts the group's numbers into the same check boxes, and cancelling or saving the edit leaves them cleared or showing the group's numbers instead of mine. Editing a group, whether it is saved or cancelled, should leave the receivers already picked for the new message exactly as they were. Otherwise people quietly send to the wrong numbers or have to pick everyone again.

The phonebook objects are shared by all groups, and the new-message picker uses the same selection flags on them: HomeNumberIsSelected, MobileNumberIsSelected, OtherNumberIsSelected and WorkNumberIsSelected. StartEdit clears every flag and then sets the ones that match this group's contacts. SaveEdit copies the flags into ContactGroupPost entries and sets each copied contact's flags back to false. CancelEdit puts back the name and ends editing, but it does nothing to the flags. So whatever the user had picked for a message is lost. After a cancel the group's numbers are still checked, and after a save the copied contacts end up unchecked.

Giving the group edit its own flags would be the cleaner model, but the edit UI is probably bound to these shared properties, so that would touch much more code. I'd rather have the edit borrow the flags. In StartEdit I take a snapshot of all four flags for every contact in PhoneBook, before anything is cleared, and keep it in a field. When the edit ends I write the snapshot back and drop it. This happens in CancelEdit, and in SaveEdit after the copy and UpdateIsInGroups loop and before UpdateGroup. The old reset-to-false after each copy goes away, because the restore replaces it. If StartEdit is called again during an edit, it must not snapshot again, or it would capture the group's flags rather than the picker's. So I only snapshot when no snapshot is held. Restoring when no snapshot is held does nothing. One edge case stays: a contact added to PhoneBook during an edit is not in the snapshot and keeps whatever flags it has.

A test should set a picker flag, start an edit, and check that the group's number is now shown and the picker's flag is cleared. Then it should change another flag, call StartEdit a second time, and cancel. After that exactly the original picks should be back. The test has to go through CancelEdit, because SaveEdit shows a MessageBox that does not load under test.